When a contact in a B-tree-backed address book gets a new ID, the change does not reliably survive a restart. After reopening the same store, the old record can come back next to the renamed one, or the rename can fail on a duplicate key. Once the renamed item has been written, reopening should show exactly one contact carrying the new ID.

`RemoveFromDisk` returns early whenever the key is still in `DiskJobs`, on the assumption that a pending add means the key never reached disk. That assumption fails once an item has already been stored and is then queued again under the same key, probably by the update path that `UpdateID` goes through before it removes the old ID. In that case the pending add is dropped but no delete is queued, so the old record stays on disk and is reloaded on the next start. I will still drop the queued add. After that I will check `Database.GetRecord` and queue a delete only if an earlier version exists on disk.

The same scenario exposes neighbouring problems. `AddToDisk` calls `DiskJobs.Add`, which fails when the same ID is queued a second time. It should replace the pending item and count a new job only for a new key. `AddToMemory` runs `TryUpdate` outside the lock, the reload loop uses `BTree.Add`, which fails on an ID already added in memory, and `Items()` enumerates without a lock. I will guard these with `lock (BTree)` and make the reload use `TryAdd`, skipping a null `items`.

The test should add a contact and wait until it is on disk and the queue is empty. It then renames the contact, waits for one disk delete and closes the database. Finally it reopens the store in the same directory and asserts a single item with the new ID.